The project does not compile. The abstract testplan container CrManufacturer declares an XmlInclude attribute for each manufacturer subtype: Bosch, BoschNew, BoschUIS, Bridelix, BridelixUIS, CatepillarUIS, User, UserUIS, PrManufacturerUser, Valderia, Siemens, Fenberen, and the four petrol variants. None of these classes are in the build yet, so every typeof reference fails to resolve. We need the model to build again with those subtypes left out for now. The list of intended subtypes should stay visible in the source so it can be restored as each class comes in.

Right now CrManufacturer carries sixteen XmlInclude attributes, one per concrete manufacturer. They sit above its XmlRoot("CrManufacturer") attribute. Each one uses typeof on a class such as CrManufacturerBosch, Testplans.BridelixUIS.CrManufacturerBridelixUIS or PetrolBase.PrManufacturerPetrolVDO. None of those classes are in the build yet, so the compiler stops at these attributes before it gets to the class body.

I can't just delete the attributes, because that loses the record of which subtypes XmlSerializer has to know about. The related base classes spell out the risk: a subtype missing from the XmlInclude list fails to serialize or deserialize. I also can't add empty stub classes, because that would invent types with no behaviour and could let half-built testplans serialize without complaint. So I'll turn each attribute into a comment that keeps the original text, ending with a short note that its class is not in the build yet. Anyone restoring a subtype can then remove the comment marker and the trailing note on that single line.

I'm doing the same for the sibling bases CrInjector and CrTestPlan, whose subtype lists have the same problem. CrPulseProfile is the exception. Some of its subtypes are already in the build: BoschPiezo, SiemensPiezo, VDOChargePiezo and User. Those keep their live XmlInclude attributes, and the unresolved ones come out. Nothing else on CrManufacturer changes. Its XmlRoot, its base FactoryDatabaseMember and the ICrManufacturer interface stay as they are.

There is an edge case to accept for now. Until the classes come back, any existing XML that names one of these manufacturer subtypes through xsi:type won't deserialize into CrManufacturer. The serializer will reject the unknown type. That is acceptable while the types don't exist at all, but it should be stated. A test should check that an XmlSerializer can be built for CrManufacturer without throwing. Once the first concrete manufacturer is restored, the test should round-trip an instance of it through the base type, to prove its attribute was re-enabled. Other code that news up or casts to these manufacturer classes probably fails the build the same way and still needs a look.